The in-game test classes each carry their own copies of the same helpers: starting a save past the tutorials, listing live deer nearest first, aiming at a body part and firing, and restarting a saved game. They also spell out the full generic singleton accessors everywhere. The copies have already drifted apart. For example, the tutorial's kill step fires at every live animal in a fixed snapshot and never turns it broadside, while the level tests do turn the animal. I want one shared way of doing these things, so the tutorial tests shoot the way the other tests do and read more simply.

Today the tutorial tests reach every singleton through its generic base: `SingletonUnity<GameHelperManager>.Prop_0`, `SingletonDontDestoryUnity<GameManger>.Prop_0`, `SingletonUnity<PlayerCamera>.Prop_0` and `SingletonUnity<UITopMenu>.Prop_0`. These types probably derive from those bases, so `Prop_0` can be reached as an inherited static through the type itself, as in `GameManger.Prop_0` or `PlayerCamera.Prop_0`. That reads better and matches what the level and in-level tests now use. The type behind the singleton is unchanged, so none of the asserts change meaning.

The real problem is `Kill`. It takes a snapshot, `ListedUnity<Animal>.List_0.Where(a => a.IsAlive).ToArray()`, which includes every live animal and not only deer. For each one it points the camera at the named part, clicks the Shot button and waits 3 seconds. It never turns the animal broadside, and it ignores whether another animal stands between the camera and the target. It also keeps clicking after the hunt may already have ended. The level tests solved the aiming part separately with their own `Shoot` and `Deer`/`Live` helpers. So the tutorial used a weaker version of the same step.

The shared helpers now live in `GameRun`. `Level`, `Restart` and `Menu` are there alongside `Start`. The level tests rely on `GameRun.Animals(name)` returning live animals of that kind nearest first, and on `GameRun.Shoot(animal, part)` turning the animal broadside, aiming, firing and returning the shot info. I am rewriting `Kill` around those two. It loops while `GameRun.At("UI Root(Clone)/Play/Shot")` still finds the button, shoots the given part of the nearest deer, then waits 3 seconds. The stop condition is the hunt being over, which is what the tutorial cares about. A list of animals decided up front is the wrong thing to track. Taking the nearest deer each time means nothing stands in the way, which is the assumption the level tests already document. I could keep the snapshot and just swap in `GameRun.Shoot`, but that would still fire at non-deer and at animals behind others.

There are edge cases. If a shot fails to finish the hunt and the button stays up, the loop keeps going. If no deer is left alive while the button is still there, `Animals("Deer")[0]` throws. The throw gives a clear failure. The endless loop would not, so I need to check that `GameRun.Shoot` reliably lands on the head of the nearest deer in these two tutorial levels. The extra 3-second wait stays after each shot so kill animations and end screens can settle before the next check.

In the thermal tutorial test, the pair `GameRun.Start(data: data)` then `Run("wait 5")` is exactly what `GameRun.Restart(data)` does. I am switching to it so a future change to how a restart settles happens in one place. With `Where` and `ToArray` gone, `System.Linq` is no longer needed here and I am dropping the using.

The tests keep their existing asserts, and those are what must still hold. After `Kill("Head")` in the shot tutorial, the following wait must end with `PlayerDataManager.GetGameHelper()` at 2. The truck tutorial must still reach its end screen after the kill. The level name checks against `string_43` and `string_44` through `GameManger.Prop_0` must still pass. After the restart, the help dialog must stay hidden and the mission menu must still open. If the tutorial tests pass unchanged, the shared shooting path is doing at least what the old one did.